When I use a combined HP+MP potion from the field bag, the mana bar does not show the new mana. The HP side looks right and the MP value itself goes up, but the bar stays at the old level until something else refreshes it. The bar should show current MP as soon as the potion is used.

In the MP branch of the use handling in ItemInfoWindow, nowMp is raised and clamped to maxMP. The bar refresh, sent as SetMPHPBar to the player object, only runs inside the `used1 == false` block, next to removing the item from fieldBag, closing the battle window and showing the info popup. A combined potion ("portion_hp+portion_mp") probably goes through the HP part first. That part likely sets used1 so the item is not removed twice. So when the MP part runs, the whole block is skipped, and with it the refresh.

My fix is to send SetMPHPBar right after the MP clamp, every time. The removal, window close and popup stay behind the used1 guard. I could set a separate flag or refresh later for combined items, but an extra refresh costs nothing and covers every path. The test puts "potion-hm_1" in the field bag with maxMP 100 and nowMp 10, then sends CloseItemInfoWindow with "portion_hp+portion_mp/20". It should pin the mpBar slider at 0.3 and check that no errors are logged.